The `GrafikScaleY` property in this view model is backed by a misspelled private field, `_grafikSkaleY`, while its X counterpart is spelled `_grafikScaleX`. Rename the field so the pair matches. This makes the code easier to read and search, and it must not change behaviour.

The view model holds the graphic transform state in paired fields. `_grafikScaleX` is spelled correctly, but its Y partner is `_grafikSkaleY`, with a "k". The public property `GrafikScaleY` is already spelled right. Its getter returns the misspelled field, and its setter assigns to it before raising `PropertyChanged` with `nameof(GrafikScaleY)`. The mismatch makes searches for "grafikScale" miss the Y field and leaves the pair looking inconsistent. I only rename the private field to `_grafikScaleY` and update its three uses: the declaration, which keeps the initializer of 1, the getter and the setter.

The field is private, and I am not touching the public property name. Bindings and other callers that go through `GrafikScaleY` therefore stay the same, and no test needs to change. I still need to check that nothing reaches the field by name through reflection or string lookup. I am making similar spelling fixes to local variables and parameters in other view models, and those are equally behaviour-neutral. A quick check is enough: the project should build, and setting `GrafikScaleY` should still raise the notification and return the new value.